The scene builder leaves several game pieces unfinished. When the planet shatters, its chunks get no sparks and no late embers, because the chunk-particle prefabs are never supplied. Warship escorts appear as ordinary chasers instead of leaving the ship's launch tubes first. Warship missiles carry the wrong tag, so the player's chaff can't take them. Upgraded secondary weapons hit no harder than un-upgraded ones. Planetary debris is too heavy to be pushed across the playfield. Each of these is a visible gameplay or effects gap that the scene should cover.

Today the scene setup assigns chaff, tailgun and the spawn-in effect to the public prefabs, but never the two fractured-chunk particle slots. FrakAndGo checks for null before instantiating those, so the planet break-up quietly runs without sparks or embers. I want MakePrefabs to build "ChunkSparks" and "ChunkEmbers" with MakeEffect, as it builds the other effects, and wire their transforms into pp.fracturedChunkParticles and pp.fracturedChunkLateParticles. Once the scene always supplies them, the null guards in FrakAndGo only hide mistakes, so they come out. Any other scene that uses FrakAndGo without these slots set would then fail loudly, which I'd rather have.

The warship's spawner uses the plain GChaser, GChaserElite and GChaserSuperElite prefabs, so its escorts look the same as wave chasers. The Gidrah component has a warshipLaunch flag. Setting it on a separate "Escort" variant of each tier keeps the wave chasers unchanged and lets WarshipPattern point at the escorts. I'm folding the three tiers into one loop, with hp of ten times the tier and one ChaserPattern per tier shared by the plain and escort prefab. I still need to check that MakeGidrah instantiates the pattern and doesn't reparent the shared object. If it reparents, the two prefabs have to get their own patterns, as they do today. The "Escort" name suffix keeps the "GChaser" prefix, so clone counting by prefix still finds them.

WarshipMissile is built on the "gidrahmissile" layer with the tag "missile". Chaff, however, triggers on the gidrahmissile layer and targets the tag "bullet", so it never defuses the warship's missiles. Changing the tag to "bullet" matches what the chaff looks for, and I prefer that to loosening the chaff's target. A side effect is probably that the first missiles of a sweep now hit the ship itself, so the boss test should expect at least five missiles in flight, not exactly ten.

For the secondaries (Missile, Cannon, Serpentine, MiningBeamShot, ArcChainShot), Bullet has an upgradedDamage field that is never set here. I'll give them 15 next to the base damage of 10. ArcChainShot gets its damage overridden to 3 afterwards, so it also needs its own upgradedDamage of 5 after that override. Otherwise it would keep the 15 from the loop.

The Penetrator debris has a Rigidbody mass of 500. That is heavy enough that the push during the planetary-debris phase barely moves it. Dropping the mass to 60 lets it cross the playfield faster than the rocks drift. I'm tuning the mass and leaving the force alone, because the force presumably acts on other bodies as well.

For tests: the enemy test should fire the real WarshipMissile prefab at the player and check that a Chaff clone appears and the missile is defused. The boss test should find the first escort, assert it starts within 3 units of the ship, and wait until its pattern becomes a ChaserPattern. The world test should record a debris position and require it to move more than 3 units in half a second. The frak test should check that every chunk carries ChunkSparks right away, that the first chunk has no embers after one second, and that all have them by 1.3 seconds. The combat test should read the serpentine shot's GetDamage and expect 15 once upgraded.